The 收支登记 (APP011) page on the Main form has no working way to add a new income or expense record. The panel buttons for opening the entry area and saving an entry do nothing useful. A user needs to open the entry panel, fill in date, account, amount and either an income type or an expense type, and save. The save should add a row to the funds ledger that carries the account's running balance forward, and it should update the account's current balance. Expenses must be recorded so the expense page (APP015) counts them.

The APP011 code already has a handler that discards unsaved grid edits, and an AAPP011CB8 handler. Opening the entry panel and saving an entry are still missing. The sibling pages are getting the same kind of "new" handler: APP010Cb1, APP028Cb2 and APP029Cb1 each disable the toolbar buttons, set the page's flag control to "N" (APP029Cb1 only when it is given no argument) and expand Panel1 of the page's SplitContainer1. For the opener I follow that pattern. It disables Cb1 through Cb5 and also Cb8, so the user can't trigger other actions while an entry is open. It sets APP011flag to "N" and un-collapses the panel.

The save handler does the real work. It first checks the three required fields: DateTimePicker1, ComboBox1 and NumericComboBox1. It uses parallel arrays of control names and labels, so a blank field gives "请填写日期!", "请填写账户!" or "请填写金额!" and puts focus on that control. Income versus expense is decided by which drop-down is filled. A value in DropDownBox1 (收入类型) makes it income with 单据类别 '4'. Otherwise the value in DropDownBox2 (费用类型) is used as an expense with '5', which is the category APP015 counts. If neither is filled, I show "请填写收入类型或费用类型!" and stop. If both are filled, income wins. That is a quiet choice, and a test should probably pin it down.

For the balance, I take the new row's 期初 from the account's most recent 结余 in 资金表, ordered by [_Identify] descending. This matches what APP006Cb6 does. I could instead read 当前余额 from 账户表. But the ledger chain is what the other pages walk, and keeping each row's 期初 equal to the previous 结余 keeps that chain consistent. The signed change is +amount for income and −amount for expense. 收入 and 支出 are filled so that one of them is zero, and 结余 is the opening balance plus the change. 往来单位 comes from TextBox1, 分厂 from DropDownBox3 and 备注 from TextBox2. After the insert, 账户表.当前余额 is shifted by the same signed change. I go straight through a SQLCommand on the "erp" connection rather than adding rows to the bound grid's DataTable. That matches APP006Cb6, and it keeps the two tables updated from one place.

On edge cases: an account with no earlier ledger row makes the scalar query return nothing. That should probably come out as a 0 opening balance, but it is worth confirming. A sub-task should make sure the two statements stay in step, because a failure between the insert and the update would leave them disagreeing. Negative amounts are not rejected here.

After saving I call APP011Cb7. I expect it refreshes the grid and collapses the panel back, but I still need to look at what it actually does. The parameter list is built by reusing one command and clearing its parameters between statements, so the order of values has to match the column list exactly.

A test in the money test suite should do several things. It should open APP011 and click Cb2, then assert the panel is expanded, the buttons are disabled and flag is "N". It should save with blank fields and check each message. It should create an account through APP010, post an income and then an expense, and check each ledger row's 期初, 收入, 支出, 结余 and 单据类别, plus the account's 当前余额 after each step.